When a beam's identifier changes, the beam gets new dimension values, but its placement is not refreshed and its length is not recomputed after the coordinate system is reapplied. The result is a beam with stale position or length. Changing the size should leave the beam correctly placed and sized.

In the method that applies a new identifier, the code sets the identifier on BeamAttribute and calls SetDimensionValues. It then renames the component, sets user properties and writes the XML tree. Nothing recomputes the transform, yet the beam coordinate system comes from Offsets.GetBeamCoordinateSystem using ConstructionLine and Identifier.Dimensions. New dimensions can therefore shift the placement, and right now they don't. Separately, the method that builds that matrix and calls SetTransformationInActivatedSubAssembly never updates the length, so a changed frame can leave the length stale.

My plan is to call SetComponentTransform right after SetDimensionValues, so the transform uses the new dimensions before naming and the XML write. I'll also call SetBeamLength at the end of the transform method, which keeps every caller consistent instead of patching each call site. I should still check whether any existing caller already calls SetBeamLength, so the length isn't set twice in a way that causes harm. A test should change the identifier to a different size and assert the resulting matrix and length.